This data-access file should keep compiling and behave exactly as it does now, even when the project gains its own types or namespaces whose names clash with framework names. Today every framework reference here is written as a bare `System.…`, for strings, objects, `StringComparison` and the `Monitor` lock calls. Because of that, the file depends on nothing in the surrounding `com.priravik.rate…` namespaces, or in its imports, ever being called `System`. It also imports a helper namespace it may not need. The file should be robust to that kind of naming and carry only the imports it uses, with no change in behaviour.

Right now the file names framework types with partly qualified names: `System.String` for the cache-key constant, parameters and locals, `System.Object` for the lock object, `System.StringComparison.Ordinal` in the key-prefix loop, and `System.Threading.Monitor.Enter/Exit` around the cache in `clearPostalCache` and `initPostalHashToCache`. C# resolves the leading `System` by searching from the innermost enclosing namespace outward: `com.priravik.rate.express.dao.dll.file`, then `dll`, `dao`, `express`, `rate`, and so on. It also considers whatever the using directives bring in. Only after all of those does it reach the global namespace. If any of those places ever contains something named `System`, every one of these references quietly binds to the wrong thing or stops compiling.

That is the fragility I want removed. The service-layer file that works alongside this one is getting the same treatment and is also gaining a new import, so the project is probably pulling in names that make this lookup fragile. I won't assume exactly which symbol collides. I'll just make the references immune to it. The fix is to anchor each one at the root with `global::System…`, so the compiler skips the enclosing-namespace search entirely.

I considered two alternatives. One is a file-level alias such as `using Sys = global::System;`. The other is switching to the C# keywords `string` and `object`. The alias adds a second spelling that readers have to decode, and it would diverge from the sibling file, which is being converted to `global::System`. The keywords would cover `String` and `Object` but not `StringComparison` or `Threading.Monitor`, so I'd still need the qualifier for those and would end up with a mix. Writing `global::System` everywhere keeps the file uniform and matches the other file.

While I'm here, I'll drop `using com.priravik.rate.express.helper;`. As far as I can tell, nothing in this file needs it. An unneeded import is one more scope that can inject a clashing name into lookup. Before removing it I still need to confirm that nothing here, such as `BufferedRaf` or `DataAccessHelper`, actually resolves through that namespace. If something does, the import stays and I qualify that type instead. The other imports (`service`, `util`, `Entities`, `dao.dll`) stay, and the `java.lang.Long` and `HashMap` usages are untouched because they don't go through `System`.

For edge cases, I have to cover every `System.` occurrence in the file, not just the obvious ones. That includes `StringComparison.Ordinal` inside the `while` condition that reads lines for a key from the file offset, and both `Monitor.Exit` calls in the `finally` blocks. If I miss an `Exit` while fixing its `Enter`, the code could end up with one call binding differently from its partner. The semantics must not move. The value of `CACHE_OPAODA_POSTAL_FILE_HASH` stays "POSTAL_FILE_HASH". The lock is still taken on `dah.getCache()`. The byte-offset seek and the stop-at-first-non-matching-prefix loop are unchanged. `getPostalsByKey` still uses the "OAPOSTAL" nested cache. Other files in the project that use bare `System.` probably need the same sweep, and I should check for them.

To verify, the key thing is that the project builds cleanly with any new project-level symbols in place. Beyond that, the existing behaviour should be pinned by tests. `getOpaOdaPostalCollectionFromFile` should return the same entries for a known key, and in validate mode should walk the whole file. `initPostalHashToCache` followed by `clearPostalCache` should leave the cache entry in the same state as before. A test that defines a type named `System` in an enclosing namespace would also confirm the file still compiles, if the build setup allows it.